NetworkSessionManager throws when storing or loading the last session unless someone first calls SetPlayerPrefsDelegate. Boot and login then fail whenever that setup is skipped. With no setup, it should persist sessions in PlayerPrefs, and callers should still be able to inject their own storage.

Right now NetworkSessionManager keeps three static delegates, setString, hasKey and getString, and leaves them null until SetPlayerPrefsDelegate assigns them. The class summary even warns that Set and LoadLastSessionData throw on the null delegates if that call was skipped. LoadLastSessionData calls hasKey(SavePrefsKey) and then getString directly, so any caller that reaches it first gets a null-delegate failure. That probably includes a boot flow driven by the new engine-loop tests. The delegates exist for injection, so the sensible fix is a working default rather than a required setup call.

I'll initialize each field to the matching UnityEngine.PlayerPrefs method (SetString, HasKey, GetString) and keep SetPlayerPrefsDelegate as an override. I'm not adding null checks inside Set and LoadLastSessionData, because that would silently drop saves instead of persisting them. I'll rewrite the summary to describe the PlayerPrefs default. Other callers of SetPlayerPrefsDelegate still need a look to see if their calls are now redundant. A test should boot without any delegate setup and reach the Login scene, which proves LoadLastSessionData no longer throws.